The code is cluttered with casts that change nothing, such as casting to float where the arithmetic already produces a float. This makes the averaging and timing code harder to read. Tidy these expressions without changing any computed value.

In the moving-average helper, the result is `sum / (float)oldData.Length`. If `sum` is a float, which I should confirm at its declaration, the division is already floating-point and the cast adds nothing. In the position-report handler, `dt` is computed as `(float)stopwatch.ElapsedMilliseconds/1000f`. Dividing by the float literal `1000f` already promotes the long to float, so that cast is noise too. Both casts make a reader wonder whether integer division was a risk here, when it was not.

I will drop the casts and keep every literal suffix, because the `f` on `1000f` is what keeps `dt` fractional. The one real risk is the average. If `sum` turns out to be an integer type, removing the cast would quietly truncate the result, so I must check that before changing it. The same tidy-up fits elsewhere in the project, such as needless temporaries and extra parentheses, but none of it should change behaviour. A test should check that the average of non-integral samples and `dt` for a sub-second interval are unchanged.